A view that uses the Animation-based transition does not report that it is transitioning while its clip plays, unlike the other view transitions. Whatever watches that state cannot tell when the animation has finished. Views with animated transitions should report it, and reach Ready or Closed only after their clip ends.

Right now `TransitioningViewReady` and `TransitioningViewClosed` on `AnimationViewTransition` play their clip and then yield each frame until the `Animation` stops. They never touch `isTransitioning`, which is probably declared on `ViewTransition` and set by the other transitions. Whatever reads that flag to decide when a show or close is over, probably the view controller when several transitions run together, sees this one as idle from the start. So the view can settle before the clip ends. The simplest fix follows the coroutine's own shape: set the flag to true before `Play` and to false after the wait loop. I won't try to derive it from `viewAnimation.isPlaying` at query time, because the loop already waits for every clip on the `Animation` to stop, not just this one.

There is an edge case. A looping clip keeps the coroutine running, so the flag stays true and the view never settles. The existing comment already warns about that. I should still check how the controller reads the flag.

A test should pair this transition with a shorter one, such as a fade. It should assert that the flag is true mid-clip, that the view is still Transitioning after the fade ends, and that it reaches Ready only once the clip finishes. It should check the same for Closed.